Every script reaches the shared managers through the long form SingletonMonoBehaviour<MainManager>.Instance, and the same for SoundManager. This makes simple checks like the mode test in the tutorial controller noisy and hard to read. Access should read as MainManager.Instance across the project, with no change in behaviour.

Right now checkTouch in TutorialController sets nextFlag, switches on the manager's mode to record a PlayerPrefs flag such as WatchTutorialBattle for mode 4, and hides itself. Then, if mode is 4 or 3, it clears pause. Each of those reads spells out SingletonMonoBehaviour<MainManager>.Instance. That form is correct, but it is verbose, and it is copied into Effect, NekoAnimationComplete, OpeningController, MangaController, TitleController and more. OpeningController already derives from SingletonMonoBehaviour<OpeningController>, so MainManager and SoundManager probably derive from that generic base too. If so, the inherited static Instance can be named through the derived class with no new accessor.

The plan is a mechanical swap to MainManager.Instance (and SoundManager.Instance) in every caller, keeping the logic the same. That includes the mode values, the PlayerPrefs keys and the pause reset. I still need to confirm that both managers really inherit the base; if one does not, these references will not compile. No test changes behaviour here, so the check is that the project builds and that a tutorial tap still clears pause in modes 3 and 4.